The test suite has no check that the provisioning program starts with no arguments and still builds its profile tabs from the default file. The suite's Windows Forms tests also share one X11 display connection under Mono, so they must never run at the same time.

The provisioning tests start the program through helpers such as Start, Started and Names. Every case I have passes some argument, so the plain launch is never exercised. That plain launch is how a user starts the program, and it has to read the default file and build the profile tabs. I will add a Fact that calls Start with an empty argument string and waits on Started. It then asserts that Names includes "Gizmo Provisioning AP Settings" and "Enter AP SSID". Those two names probably come from the window list that xdotool reports. Together they pin down both the main window and a field that only exists once a profile tab has been built.

The second problem is threading. Under Mono, the Windows Forms X11 driver shares one display connection among all of the process's UI threads. Other test classes in this assembly open Forms in-process, for example the history grid host. xUnit runs test collections in parallel by default, so two UI threads could drive that one connection at the same time. I could gather the UI tests into a named collection instead, but every class that touches Forms would then need tagging, and a new class could easily be missed. I will disable test parallelization for the whole assembly instead, so tests run one at a time.